When the TransacaoInicio date arrives as text, for example from XML or JSON, it is stored on the MovimentoCaixa SDT but never marked dirty, while the DateTime property does mark it. Dirty tracking then misses the change. The string path should flag the field as changed, as the typed path does.

The string setter for TransacaoInicio clears sdtIsNull and stores the field. Empty text, null or GxDatetimeString.NullValue becomes DateTime.MinValue, and any other text goes through DateTime.Parse with the current culture. Unlike the DateTime property below it, this setter never calls SetDirty("Transacaoinicio"). So a value that comes in as text is probably not seen by whatever reads dirty state, such as UpdateDirties. The same gap shows up in the string date setters of several other SDTs (Portador, Nota_Abonos, Nota_Historico, ContaBancaria and others), so I'm fixing them together.

I'll add SetDirty("Transacaoinicio") after the if/else so both branches mark the field, MinValue included. The typed property already does this, so it's the consistent choice. If Parse throws FormatException, the call is skipped, which is fine because nothing was stored. The comment must change to say the setter now calls SetDirty. A test should set the string property, including an empty string, and check that TransacaoInicio is reported dirty.